The drawing generator does not yet check its own output against the plan. After generating views and dimensions, it should confirm that the hole table's rows sit where the plan put the holes, measured from the planned datum hole. It should also report which features are still undimensioned, such as hole sizes and chamfers. Today a drawing can look complete while it leaves out features the part really has.

The test GenerateDrawingPlacesThePlannedViewsWithMeasuredDimensions builds the plate drawing and checks three things: the four view orientations, the pane labels ("Generation Complete", "Views: 4 | Dimensions: 3") and the standards-violation message in _logBox. Nothing checks that the hole table agrees with the plan, or that the completeness check notices undimensioned features. The feature context probably needs to carry each feature's sub-type and instance count (through_all, counterbore, blind, a pattern's count) so that a hole table and a completeness check can reason about features by kind. That work lives in other files. Here I only pin the behaviour at the drawing level.

To give the completeness check something it cannot dimension, I first add a 1.5 mm chamfer on the plate's vertical edges. I do this through the same cad_verb "part.chamfer" command a user would send through AddinHostTests.Router, not by poking the model directly, and I assert the call is Ok. After Generate, I read PluginLog.LogPath and expect two lines. One says the hole table audit on the table's view matches the plan. The other says the completeness check found 3 missing dimensions, which are the two hole sizes the table gives plus the chamfer. The existing "Dimensions: 3" pane label has to keep holding, so the chamfer must not add a dimension of its own.